Saving a view compare/merge session through the shortcut "Save As" dialog treats it like an ordinary shortcut. The dialog title, the file-type filter and the extension added to a bare name all assume the regular shortcut extension. As a result, a session whose default name ends in .vcms, or .vcmx for a full session, is offered and saved as a plain shortcut file. The dialog should keep the session's own extension and show a session-specific title and filter. Separately, restarting a compare/merge session loses the session's name, and the restarted session should keep it.

The save-as routine builds a SaveFileDialog with the shortcut title. Its Filter has the form "description|pattern", with the description from SHORTCUT_FILES_FILTER_DESCRIPTION and the pattern "*." plus SHORTCUT_FILE_EXT. When the user confirms, the code compares the chosen name against "." plus SHORTCUT_FILE_EXT, lower-casing the name first, and appends that extension if it is missing. Because everything is keyed to the one constant, a VCM session's default name is matched against the wrong pattern. A bare name typed by the user ends up with the shortcut extension instead of .vcms or .vcmx.

I will decide once, near the top, whether defaultName is a VCM session, using Shortcut.isVCM on a java.io.File of it. When it is, I take the extension directly from the default name: the text after the last PERIOD. That way .vcms and .vcmx both carry through without a separate branch for each. I considered adding more constants for the two session extensions. Taking the extension from the name is simpler, and it keeps the dialog in agreement with whatever isVCM accepted. The same local fileExt has to feed both the filter pattern and the suffix check after OK is pressed. If only the filter changed, "a" would still be saved as "a.stx".

For the wording I switch the filter key to VCM_SHORTCUT_FILES_FILTER_DESCRIPTION. I also change the title depending on whether the name ends with VCM_FULL_SESSION_SUFFIX: full sessions get VCM_EXPORT_SESSION_TITLE and the rest get VCM_SAVE_SESSION_TITLE. Those resource IDs and the suffix constant need to exist with matching strings, and that is worth checking. The non-VCM path should stay exactly as it is.

Edge cases: the extension check remains case-insensitive on the chosen name only, so "a.VCMS" keeps its name. If the default name's extension is itself upper-case, the lower-cased name would not match it, so I should confirm that isVCM implies a lower-case suffix in practice.

In restartVCMSession, a new Session is created from the source view, the target view and the merge type, but not the name. I copy the name over with setName(session.getName()) straight after construction. It then appears in titles and in any later save that uses the name. Tests should cover three things. A restarted session keeps its name. Saving a VCM session produces its own extension when a bare name is typed. An ordinary shortcut still gets SHORTCUT_FILE_EXT.